The component class that marks the root of localized UI is spelled LocaLizationRoot, with a stray capital L in the middle. This looks like a typo, makes the name awkward to type and search for, and doesn't match the Localization class beside it. It should be named LocalizationRoot everywhere it's used.

Today the Localization language setter loads the TextAsset from Resources and reads it into mDictionary. It then calls LocaLizationRoot.Broadcast("OnLocalize", this) so every UILocalize under the root refreshes. The UIRoot helper in Program adds the same misspelled component to the "UI" GameObject. This is a pure rename. I'm changing the class declaration, the static Broadcast call here, the AddComponent call in UIRoot, and the doc comment that names the class, so the prose matches the code. Leaving a forwarding alias under the old name isn't worth it. I'd rather the compiler flag any leftover reference, so I'll search the project for other uses of the old name.

One Unity edge case applies. A MonoBehaviour's script file name normally has to match its class name. The file holding the class probably needs renaming too, keeping its .meta so existing scene and prefab references still resolve. I still need to check whether any scene or prefab holds the component. Behaviour must not change: the root sets its instance in Awake, and Broadcast(string) needs it set first. A test should check that after UIRoot builds the hierarchy, setting the language still reaches UILocalize children through OnLocalize.